In the Scenes helpers, Hide and Under each repeat the same inline expression to turn a Unity object, either a Component or a GameObject, into its GameObject. Under repeats it twice in one line. This is hard to read and easy to get wrong when edited. The conversion should be written once and shared, with behaviour unchanged.

Hide and Under both take UnityEngine.Object values and resolve each one with the same expression, (thing as Component)?.gameObject ?? (GameObject)thing. Under does this for both the child and the parent, so the one-liner is long and the logic exists in three places. If the conversion ever needs to change, every copy has to be found and changed the same way. I'll put it in one small private static helper on Scenes that both methods call. It stays an expression-bodied method with exactly the same logic, not an extension method or a wider API, because the resolution should stay an internal detail of this class.

The behaviour has to stay exactly the same. A Component resolves to its gameObject. A GameObject goes through the cast. Anything else still throws InvalidCastException. A null argument probably falls through to a null cast and then a NullReferenceException at the call, as it does today. Other callers in the class may repeat the expression and could use the helper too, which still needs a look. A test should check that Hide deactivates the objects behind both a Component and a GameObject, and that Under reparents with worldPositionStays false whichever kind the parent is.